The schema has two names for the same imaging method. MethodType offers both ConfocalFluorescence and Confocal, EpiFluorescence and Epifluorescence, and BrightField and Brightfield. PurposeType offers both DIC and Differential. Different parts of the application pick different members, so a channel or lens set up one way can be handled as something else. For example, the CV8k metadata export decides which channels to acquire, and how to weight a DIC objective, from one spelling, while other code may write the other. Each concept should have exactly one member, and export, self-diagnosis and view logic should all agree on it.

Today the MethodType enum holds BrightField = 3 and, further down, Confocal = 4, Epifluorescence = 5 and Brightfield = 6, each documented as the "channel method" form. It also has ConfocalFluorescence and EpiFluorescence. PurposeType has DIC = 1 and also Differential = 3. The CV8k metadata creator adds acquire actions only for channels whose Method is Confocal or Epifluorescence. It maps Confocal, Epifluorescence and Brightfield to the strings "ConfocalFluorescence", "Epifluorescence" and "Brightfield", and it adds 1 to the objective score only when Purpose is Differential. The self-diagnosis command and the channel-view visibility flags test for Confocal as well.

Both spellings compare as distinct values. A channel stored as ConfocalFluorescence is therefore probably skipped by the acquire loops and falls through to "PhaseContrast" in the method-name mapping. An objective marked DIC gets no DIC weight. The split is the bug: the same concept is judged by whichever member a piece of code happened to choose.

I could add equivalence helpers that treat each pair as one, or widen every check to accept both members. That keeps the duplication alive and invites the next caller to forget the helper. The cleaner fix is to delete Confocal, Epifluorescence, Brightfield and Differential outright. Then the compiler points out every remaining use, and I rewrite each one to ConfocalFluorescence, EpiFluorescence, BrightField or DIC. The string mapping in the creator keeps producing the same text for each method, but the channel Target strings include the enum member name, so those exported names do move. The enum side and the Target strings change.

The risk lies with persisted data. The numeric values 4, 5, 6 for MethodType and 3 for PurposeType disappear. Any saved protocol or settings file that serialized those numbers, or those member names, will no longer map to a defined member. I need to check how protocols are stored and whether a load-time translation is needed. None = 7 stays where it is, and I leave the other members' values untouched so existing data using them still reads. The other code that uses MethodType.Epi, WideField and CEBF is a separate concern, and I leave it alone. The remaining callers outside the files I know about also need a look, but the build will flag them.

The existing metadata tests build channels with the removed members, so they must move to the surviving ones. In the z-stack soft-focus test, the confocal channel, the soft-focus method parameter and the bright-field channel switch to ConfocalFluorescence and BrightField, and the objective's Purpose becomes DIC. The expected channel Target strings include the enum member name, so they become "Ch1_ConfocalFluorescence_488nm_BP525/50", "Ch2_BrightField_LED_Open", and the same for Ch3, Ch4 and the ImageAF_Ch5 entry. The live single-slice test switches its epi and bright channels to EpiFluorescence and BrightField.

The tests should pin down the behaviour the duplication broke. A ConfocalFluorescence channel must still be split into slice and projection blocks alongside the bright-field ones, giving the same channel numbers, light-source names and filter IDs as before. An EpiFluorescence channel must still yield its acquire block in the live case. A DIC objective must be recognised wherever the creator scores the lens. Keeping the other expected values unchanged confirms that only the naming moved and the export structure did not.